The shared prompt enums can't express what the Vault prompts need. A prompt can't declare that it has no escape answer. A Cancel restriction can't disable the parent window or hide the prompt at once. And there is no plain information style. Prompt definitions need these.

The enums in the Forms.Currency namespace have fixed value sets. PromptAnswer ends at YesToAll and NoToAll. PromptInstruction covers only NotSet and the three prompt-frequency choices. PromptStyle stops at Confirmation and Warning. The Vault prompt definitions need three things these values can't say. SyncWithRemoteSite should pair its Cancel answer with a "disable parent" and a "hide immediately" instruction. DownloadConfirmReplaceCheckedOut should state that it has no escape answer. Some prompts want an information style.

A restriction already pairs an answer with an instruction, so the least intrusive fix is new enum members rather than separate flags on the definition. I append them at the end of each enum, so the implicit numeric values of existing members don't shift for anything that stores or compares them. Whatever consumes these enums probably switches over them, such as the prompt dialog and the escape handling. That code still needs a look so None, the two new instructions and Information are handled. A test should pin down the escape answers and the Cancel instructions registered for those prompts.